The daily challenge screen has casts that do nothing. The tile object made from the goal tile template is cast to GameObject, and the ChallengeManager's DailyChallengeIndex is cast to int, both where today's tile is picked and where the scroll offset is worked out. These casts add clutter and suggest a type conversion that isn't happening. I want them gone so the code reads cleanly, while today's tile selection and the scroll-to-today animation behave exactly as they do now.

When it builds the daily goal tiles, the screen instantiates m_GoalTileTemplate and casts the result to GameObject. It then compares each list position i with DailyChallengeIndex cast to int to find today's challenge and tile. After that it centres the grid by taking the row-centre offset, (cellWidth × child count − cellWidth) × 0.5, subtracting DailyChallengeIndex × cellWidth, and springing the scroll view there with strength 10. The Instantiate cast is redundant if the template field is already a GameObject and the generic overload returns the same type. That is probably the case, but I'll confirm the field's declared type.

The int casts are the ones I have to be careful with. They are only no-ops if DailyChallengeIndex is already an int. If it is a float, a long or an enum, dropping the cast changes things. A float would stop being truncated in both the equality check and the offset, and an enum would no longer compile in the arithmetic. So before I drop the casts I need to check the property's declared type on ChallengeManager. If it is int, then int × float still gives a float offset and int == int still matches the same tile, so nothing observable changes. Nothing else in the file should need to change.

For a test, I'd fix the layout arithmetic the comments describe. With five cells of width 200 and index 2, the offset should come to 0, and the tile at position 2 should become m_TodayTile. The list should include a null entry so that skipped positions still line up with the index.